The EULA form's tappable area around the licence text is misplaced whenever the form is not at the world origin. The touch area should sit centred on the visible text wherever the form is positioned, so that tapping the text reliably opens the licence.

FormEula sizes the label's BoxCollider from the renderer's world-space bounds. It then sets the collider centre to the world bounds centre minus the label's localPosition. That subtraction mixes world and local space. It only lines up when the label's parents sit at the origin with no rotation or scale. If the form is moved, for example to (4, -2, 0), the collider centre moves away from the text by roughly the parent offset. Converting the world centre with the label's InverseTransformPoint puts it in the collider's own space, and that stays correct under any parent transform.

The size is still assigned straight from the world bounds. That looks right only while the label has unit scale, and the scaled case probably still needs a look. For the test, I instantiate the scene and the EULA form, move the form off-origin, and run a frame. It should then assert that the label position plus the collider centre matches the renderer bounds centre in x and y.